The Kiss free-spin bonus handler has no bonus IDs or timing of its own. Wiring it into the Kiss game's bonus sequence, including the wild-transfer flow, which should run to completion, is awkward. It should expose the free-spin triggered and retriggered IDs and a short insta-trigger duration.

KissHydraFreeSpinBonus currently starts straight into its own members: pSample_WinLine and some float constants. It declares no bonus identifiers. Anything that wants to check for the free-spin trigger or retrigger has to reach into HydraColossalSlotGame for those values. I want the free-spin class to carry BONUSID_FREE_SPIN_TRIGGERED and BONUSID_FREE_SPIN_RETRIGGERED itself. Each will be a const aliased to the HydraColossalSlotGame value, not a fresh number, so the two can never drift apart and the base game's bonus-ID dispatch keeps matching. I'm also adding _BONUSID_FREE_SPIN_TRIGGERED_DURATION_INSTA at 5f, to give the insta-trigger a fixed length. Where that duration gets consumed probably needs a look in the Kiss game code.

A test should load KissHydra and force a wild transfer with the game's CheatTriggerWildTransfer. It should then check that BONUSID_WILD_TRANSFER_WHEEL_ANIMATIONS and BONUSID_WILD_TRANSFER_DO_TRANSFER both appear, that spinning stops, and that the current bonus ID drops back below zero.